In the SFP control panel, bad text in two fields misbehaves. If the page number box holds something that isn't a number and loses focus, the module page quietly resets to 0. If the slave address box holds anything that isn't a hex byte, pressing the set button throws instead of warning the user. Invalid input should be rejected and leave the current settings unchanged.

In tb_PageNum_LostFocus, the result of Int32.TryParse is ignored. On failure currentValue stays 0, and that 0 is written to sharedVariables.ModulePage. So a typo or an empty box silently sends the page back to 0. I'll make the assignment depend on the parse succeeding, so a bad entry leaves the old page in place. Out-of-range values still wrap when cast to ushort. I'm not changing that here.

In b_setSlaveAd_Click, the only guard is an empty-text check, followed by Convert.ToByte(..., 16). Text like "G1" or "1FF" throws from a click handler. Instead of wrapping that call in try/catch, I'll parse with Byte.TryParse using NumberStyles.HexNumber. That one check covers empty, non-hex and too-large input, and shows the existing "Enter a slave address." message. The later A0/a0 comparison still uses the raw text and stays as it is. Tests should check that non-numeric page text keeps ModulePage unchanged, that "ZZ" and "100" are rejected without an exception, and that "A2" sets slaveAddress to 0xA2.